Animation speeds for block effects (rotate, wind, fold, expand, no-color, area color) are hard-coded as separate numbers in each block class. We want them tunable from one shared place, so timing can be adjusted without hunting through every block's update code.

Right now RotateBlock turns by a literal 5 degrees per frame, positive or negative depending on `clockwise`. The same kind of literal appears in the other blocks: 5.5 for wind, 7 for fold and expand, 6 for no-color, and .8 for area color. I'm moving each of these onto a named speed on LevelController. For rotation, that means the `transform.Rotate` step uses that shared value, signed by `clockwise`. I'm not changing the step into a deltaTime-based rate. Rotation stays per-frame, as the comment says, and switching it now would change behaviour beyond a refactor.

The end checks still use literals: within 5 degrees of `initialRotationAngle` after a collision, and at least 90 otherwise. If the shared speed ever goes above 10, the return window could be stepped over. If it doesn't divide 90, the turn will overshoot. The comment's "18 frames" also assumes 5. A test should confirm that a quarter turn still ends at 90 and that the collision rebound still stops near the start at the current value.